Opening a column's filter value list temporarily re-filters the data. Afterwards only the filtered record sets get put back, while their list copies keep the temporary result. So paging can show different rows from what the active filters select. Opening a dropdown should leave the grid exactly as it was.

To build the value list for a filtered column, this method drops that column's own filter and recomputes the filtered records with the others applied. Before that it saves filteredLeftRecordIDs and filteredRightOnlyRecordIDs and restores them at the end before calling CalculateNumberOfPages. It does not save filteredLeftRecordIDsList and filteredRightOnlyRecordIDsList, and the comment says so. Those lists therefore keep whatever the recomputation left in them. Paging probably reads from the lists, so the sets and lists disagree after the dropdown opens. The code that pages through them still needs a check to confirm this.

The fix is to capture the two lists next to the sets and restore all four together. This is cheaper than rebuilding the lists from the restored sets, and it keeps the two in step without a sort. A sibling method with the same save-and-restore pattern has the same gap and needs the same fix. A test should open a filtered column's dropdown and then check that the lists, the page count and the rows on the page match what they were before.